When a folder is browsed, files larger than what a 32-bit integer can hold (over about 2 GiB) probably get the wrong size in the size column, or break the listing. The size shown should be the server's exact byte count, however large.

The browse test seeds "Case 1" with letter.txt, asks for the folder's columns and checks that the DAV:getcontentlength tag of its single item equals 4. That covers only small files. My guess is that the code filling the tag reads the server's length as a 32-bit int. That would overflow or throw once a file passes int.MaxValue, so a multi-gigabyte document would show a negative or garbage size, or the browse would fail. I still need to look at where the length is parsed and check that nothing between there and the Tags list narrows it back to int.

To pin this down in the same test, I will set the stored letter.txt's Length to 3L << 30, browse "/Contents/Case 1/" again and check that the tag equals that value exactly. 3 GiB is clearly above the int range, and it leaves no doubt that this is a 64-bit value.

The existing check against 4 stays, and it compares the boxed tag value with an int. So I need to confirm how the new parsing types the value for small files, or that earlier assertion could start failing even though the size itself is right. The check that column ids line up with each row's Tags order should still pass after a second browse.